The lorvino creation code in NorbeTia no longer lines up with the shared JalleRio lorvino and logging base classes. Those base classes have dropped the home-screen logging helper in favour of structured logging, so the new-lorvino creator no longer builds. It needs to work with the updated base again without any change in behaviour. It should still always report itself as available, and it should still create a new lorvino based on the current filter. This matters because the whole lorvino utilities area has to move together before anything can ship.

Today `NewLorvinoCreator` takes an `IHomeScreenLoggingHelper` and passes it to its base constructor in the order store, logging helper, list view model, scheduler. It also declares `IsAvailable` as an override returning true. The updated base no longer accepts the home-screen helper. Its constructor now expects the store, the list view model, the scheduler helper and then an `IStructuredLogging`. `IsAvailable` also no longer appears to be a virtual member there, so the override no longer compiles. Sibling classes such as the privacy and share-via-link functionalities are moving onto a logging base that takes `IStructuredLogging` in the same way, which suggests this is a project-wide switch.

I could wrap structured logging in an adapter that keeps satisfying `IHomeScreenLoggingHelper`. That would only preserve a dependency the base has abandoned, so instead I take `IStructuredLogging` directly and forward it in the new position. `IsAvailable` becomes a plain property that still returns true, so it probably satisfies the interface directly now. I need to confirm the base does not still declare a non-virtual `IsAvailable`, because then my property would hide it. I also keep my own `lorvinoListViewModel` field. The base probably no longer exposes that view model to derived classes, and that still needs a look. Holding my own reference avoids depending on it either way.

Since the constructor's parameters change, the DI registrations that build this class need checking so `IStructuredLogging` resolves. A test should pin down that the creator constructs with the new dependencies and that `IsAvailable` stays true. It should also check that `CreateNewLorvinoAsync` still reads `lorvinoFilterProvider.CurrentFilter` and behaves as before.